The splash screen, the About box, the simple property dialog, the unknown-exception dialog, the periodic table form and probably other dialogs each carry their own identical private helper. That helper looks up a string resource and falls back to built-in English text when none exists. Maintaining many copies of the same lookup rule is error-prone. The lookup-with-fallback behaviour should live in one shared place so every dialog resolves its texts the same way.

Today the splash screen's GetText calls StringResources.Get(ID). When the result is null, empty, or equal to the ID itself, it returns the English default. That last case means the resource system echoes the key back when no translation exists. The same private static method, word for word, sits in the About dialog, the simple property dialog, the unknown-exception dialog and the periodic table form, and probably in more dialogs. If the fallback rule ever changes, every copy has to change in step, and nothing forces that.

I'll move the helper into one shared static class, DialogTexts, with a Get(ID, Default) method. It keeps exactly the same rule: null, empty, or a returned key all fall back to the default. Every call site then switches over, and each private GetText is deleted. I could have put the helper in a base form class, but the splash screen paints its text directly rather than through controls, and these dialogs don't share a common base. A static utility fits better. Format strings such as "Version {0}" and "About {0}" still go through String.Format after lookup, so the placeholders must survive in translations. A test should pin the three fallback cases and the case where a real translation is returned.